Watching a rewarded video to the end currently requests the next rewarded ad twice, once when the reward is granted and again when the video closes. The next ad should be requested exactly once per closed video, whether or not a reward was earned, so a fresh ad is still ready for the next show.

Today `HandleRewardBasedVideoClosed` always calls `rewardBasedVideo.LoadAd` with a fresh request. Its comment frames that as covering videos closed early, without a reward. The reward coroutine also builds its own `AdRequest` and calls `LoadAd` after granting 20 red spirit, showing the reward popup and saving game data. So a fully watched video leads to two load requests for the same ad unit. The reward event probably fires before the close event, which makes the second request a redundant reload.

Every video ends with a close, rewarded or not. That makes the close handler the single place to reload, so I drop the load from the reward coroutine and keep the one in the close handler. The coroutine still grants the reward, shows it and saves. I update the close handler's comment to say it covers every closed video and to keep the reason: `AdmobShow` does nothing while no ad is loaded. A test should check that exactly one `LoadAd` call happens per closed video, in both the rewarded and the skipped case, and that the reward is still granted and saved.